Under Mono, saving settings blanks every setting that was never changed from its default, so the host goes empty after a save. A layout saved in one run is also not active in the next. Defaults and saved layouts should persist across saves and restarts. The test harness should stop hiding this.

The test harness's MainWindow currently covers for the bug. Before showing FrmMain it reads every setting in MySettings.Default once and sets UpgradeRequired to False. The comment there says that, under Mono, an Upgrade or a Save before a setting is first read would blank settings. Because of this workaround, the tests run in a friendlier state than the real program does. The real program starts without it, so users still lose values such as Host when they save. I'd rather fix the save path in the program. A SettingsSaving handler in a partial MySettings can assign each property its own value. That way, a setting still at its default is written with that value and not left empty.

With that fix in place, the harness loop and the UpgradeRequired override should go, so the tests exercise the real start-up path. One test should save, Reload, and assert that Host is still "localhost". A start-to-start test should check that a layout saved as "Upstairs" is active in the next run. It should also check that user.config holds localhost. Other fixes travel with this one: saving the same layout name twice should leave a single menu entry, and tile placement and exclusion handling also change.